Local variables in the level screens use misleading names. Locals carry the `m_` member prefix, and there are throwaway names like `_levelData`, `temp` and `cnt`. That makes locals look like fields and hides what they hold. The names should follow the project's conventions so the code is easier to read, with no change in behaviour.

In the Gram click handler for level 4, the code fetches `Level_04` from `ClientData` into a local named `m_levelData`. The `m_` prefix makes it read like a member field. The code also copies `Data.gramCount` into `cnt` only to switch on it once. I'll rename the local to `levelData` and switch directly on `levelData.Data.gramCount`. Both cases call `AddGramCount()` only after the switch has picked a branch. Reading the count inline therefore gives the same branch as the old snapshot, and the hint order stays the same: HINT2 on the first visit, HINT3 on the second. I'm keeping a local instead of calling `Services.Get` again in each case, so the lookup still happens once.

The same cleanup applies to the sibling screens: `_levelData`, `m_gameData`, `temp` in the water button setup, and the touch effect pool. It should be a pure rename with no logic change. Any existing tests should pass unchanged.